The match scene manager carries dead weight and duplicated logic. It stores model-creation info that nothing seems to read, and it exposes a static teardown helper that appears unused. It also rebuilds the formation's list of eleven position ids by hand when it works out a player's slot number, even though the deck code already has that same list. I want the scene manager slimmed down so the formation order is defined in one place. Slot numbers for starters and substitutes must come out exactly as they do now.

Inside `JuegoSceneManager`, the `createModelInfo` field is set in the static factory and, as far as I can tell, never read again. The static `Destroy()` only calls `GameObjectHelper.SafeDestroy` on `instance.gameObject`, and it probably has no callers. Before I delete either one I need to search the whole project for references, because something outside this class may call `JuegoSceneManager.Destroy()`. The factory's parameter list may still accept `createModelInfo`. I'll leave the signature alone for now so callers don't have to change, and only drop the field and the assignment.

The slot lookup is the part that matters more. For a player found in `deck.playersInvIdToPositions`, it fetches `GetDeckFormationDefinition(deck)` from `DeckProxy`. It then builds an array from `position1Id` through `position11Id` and returns `Array.IndexOf(positions, positionId) + 1`. `DeckProxy` already has a private static `FormationPositions(formationId)` that builds the same array from `instance.GetDeckFormationDefinition(formationId)`. The deck overload of `GetDeckFormationDefinition` just forwards `deck.formationId`, so both paths read the same definition. I'd rather make `FormationPositions` public and call it than keep a second copy of the array. Otherwise the two copies can drift if the formation layout ever changes.

The edge cases stay as they are. If the position id isn't in the array, `IndexOf` returns -1 and the result is 0, same as today. A missing definition would fail the same way in both versions. The substitute branch, `TEAM_SIZE + 1 + sub`, and the -1 fallback stay unchanged. A test should check a known formation: each starter gets slots 1 to 11 in definition order, substitutes number from `TEAM_SIZE + 1`, and an unknown inventory id gives -1.